The single reinforcement bar dialog's data class writes its rebar type as Parameters.ReinforcementRebar. With other names called Parameters now in scope in the project, that reference may no longer bind to the root Parameters library type. It must keep binding to that type so the dialog still builds and shares rebars with the rest of the code.

SingleReinforcementBarFormData keeps a private _Rebar, created as a new Parameters.ReinforcementRebar, and exposes it through a Rebar property whose setter raises OnPropertyChanged("Rebar"). The type is written with a relative Parameters prefix. VB resolves that prefix from the nearest enclosing scope first. If the project now holds anything else called Parameters, such as a nested namespace or a member, the name probably binds there and not to the root library. SegmentFromPolylineFormData and the new Rectangle2FormData already write Global.Parameters, and the new runner writes Global.Section.Section, so the project is moving to fully qualified names.

I could add an import alias, but Global.Parameters matches the sibling form-data classes and does not depend on whatever gets in scope later. I only requalify the field, the property type and the setter parameter. The doc comment promises that Rebar starts as a new instance and is Nothing only if a caller assigns Nothing, and the setter still raises PropertyChanged with "Rebar". A test should check three things: the project builds, Rebar is not Nothing on a fresh instance, and setting Rebar raises PropertyChanged named "Rebar".